In the RAC (room acoustic calibration) window, Ctrl+clicking a meter slider resets the EQ band to its default value. It does this even while a measurement is running, or while the slider is disabled or locked. A stray Ctrl+click during measurement can silently overwrite a band's gain, for example the 40Hz band. Sliders that are disabled or locked should ignore the Ctrl+click reset. The existing RAC test should also cover this, so the measurement flow cannot regress.

The slider's mouse-down handler checks `(ModifierKeys & Keys.Control) == Keys.Control`. If that holds, it only requires `IsReady()` before calling `PrmDataBass.SetCurVal(mPrm.adrs, mPrm.def)` and `UpdateValue(true)`. The slider already tracks `mfEnable` and `mfLock`, but the reset path ignores both. So a slider that is locked during measurement still gets reset to default. I'll add `mfEnable && !mfLock` to that condition. Putting the guard inside the slider is better than having each caller in the RAC form avoid it, because then every entry point respects the enable and lock state. I should still check that RAC actually sets the lock or the disabled flag on its bars once Start is pressed. My test assumes that the first bar, presumably address 0x7220, is in that state at that point.

For the test, I'm extending the existing RAC measurement test in the idle handler, right after `StartButton.PerformClick()`. I set 0x7220 to 30, which is deliberately not the default. Then I simulate a Ctrl+click on `mBar[0]` and read the value back. It should still be 30. Afterwards I restore it to 24 so later assertions and tests see a clean state. The expected array gets the extra element, so it becomes 1, 1, 30, 0, 1.

The awkward part is faking the Ctrl key. `Control.ModifierKeys` reads the platform key state, and under Mono that is `XplatUIX11.Keyboard`'s `key_state_table`. I'll get it through reflection, set index 0x11 (VK_CONTROL) to 0x80, and call `Control.OnMouseDown` on the slider with a left-button `MouseEventArgs`. I must clear the key right after, so the pressed state can't leak into the rest of the run. This ties the test to Mono's X11 backend. That's acceptable here, but it's worth a comment.